When a player interacts with a merchant while its interaction selection window is already open, the expected outcome is not covered. The second interaction should close the open window and must not leave a second, duplicate menu under the merchant.

The merchant test opens the interaction selection window through `merchant.Interact`. It then checks that the spawned `Menu(Clone)/List` has three entries and that `DialogueTests.Said()` returns "read". After that it goes on to exercise the "Close" `HideInteractionSelectionWindowAction`. Nothing covers what happens when `Interact` is called again while the menu is still up. That is the case where a second menu could be instantiated on top of the first, or where the window could stay open with no close signal.

I want to pin this down in the same test, right after the menu-contents checks, and before the explicit hide path runs. I call `merchant.Interact` again with a fresh `CATContext` for the merchant. I run `StandIn.RunFrames(3)` so any deferred UI work settles. Then I assert two things. First, the test's existing `closed` flag is true. Second, `merchant.GetComponentsInChildren<UIInteractionLayoutGroupDataBind>()` yields exactly one element, so no duplicate window was created.

One point still needs a look: the later hide step now runs after a toggle-close. I need to check that it still behaves as expected in that state.